Throughout the deserialization code in the GarteTix namespace, every call that reads an object back from a file or stream casts the result of XmlSerializer.Deserialize to object, even though that method already returns object. The cast does nothing and adds noise to code that is already long and repetitive. It also draws analyzer warnings about redundant casts. I want these cast-free assignments throughout, with behaviour unchanged: every load path should produce exactly the same object as today. The aim is to make the file easier to read and the warnings quieter.

The loading code in this file has several paths. There is a GZip-wrapped read that opens a FileStream and wraps it in a GZipStream for decompression. A number of fallback blocks each build a new XmlSerializer for obj.GetType(), seek the stream back to the start, and deserialize. There is a DeflateStream path. Finally there are plain FileStream reads, used both in a catch handler and in a direct branch. Every one of these assigns obj = (object)xmlSerializer.Deserialize(...).

Deserialize returns object, and obj is the target of that assignment. That makes the explicit cast an identity conversion. The compiler emits no instruction for it, so the assigned value is the same reference with or without it. The cast is pure clutter, and it is the sort of thing IDE analyzers flag as a redundant cast.

I considered going further. I could fold the near-identical fallback blocks into a shared helper, or replace the object-typed assignments with a generic Deserialize<T> wrapper. Either might be worthwhile, but both would change control flow or signatures across many call sites, and each block has small differences: some return obj immediately inside the try, and others fall through. Restructuring would risk changing which path returns what. Dropping the cast is the one edit that is provably behaviour-neutral, so I keep the scope there. I also leave alone the GZip path's FileStream, which is closed only when the GZipStream is disposed, and the manual Close calls in the plain paths, because those are separate concerns.

The edge cases are few. If Deserialize throws, it throws identically with or without the cast. If it returns null, the identity conversion to object passes null through exactly as before. Each fallback block still calls stream.Seek(0, SeekOrigin.Begin) before deserializing, and the blocks that return obj right away still do so. The e23 catch handlers and the ex2 handler around the plain reads keep the same structure. No overload resolution is affected, because the cast was on the result, not on the argument.

I need to make sure I catch every occurrence in this file so that the style stays consistent. That means all six seek-and-deserialize fallback blocks, the GZip read, the Deflate read, and both plain FileStream reads. Other files in the project probably contain the same pattern, and they likely deserve the same treatment in the same pass; I should search for the cast-wrapped Deserialize calls across the project.

Since nothing observable changes, a test here should guard behaviour rather than assert anything new. It should check that an object serialized by the existing save routines round-trips through each load route. Those routes are the GZip-compressed file, the Deflate-compressed file, and the uncompressed fallback read. Each should yield an object of the expected runtime type with equal field values. If such round-trip tests already exist, running them before and after is enough. Beyond that, a clean build is the real check, along with confirming that the redundant-cast warnings for these lines are gone.